In the loop that builds a DeviceInfo for each versioned product description, the local variable is named `deviceInfo2`. The name says nothing about its role and reads like a leftover. Rename it so the code reads clearly, and leave behaviour exactly as it is.

Inside the loop over product descriptions, a DeviceInfo is created and given the GTIN and a DriverSoftwareVersion built from the description's SoftwareVersion. It gets a display name, with the product revision in parentheses when more than one description has CreateCandidate set. Then it is added to deviceInfos. The only problem is the name `deviceInfo2`. It hints at a second object without saying what sets it apart. What sets it apart is that it carries a version, so `versionedDeviceInfo` fits. I could instead inline the object with an initializer, but that would restructure the conditional DisplayName assignment, and I want a plain rename that is easy to review.

Every use of the variable sits in this block, so I need to rename all of them: the gtin, version and both DisplayName assignments, plus the Add call. I should still check that `versionedDeviceInfo` does not clash with another name in scope. No behaviour changes, so the existing tests should pass unchanged. A useful check is that display names with and without the revision suffix come out the same as before.